The tutorial UI never gets hold of its own panel parts. When a battle shows a tutorial set before the game starts, the header, content, image, OK and next button fields stay empty, so the tutorial can't display or advance. It should find its parts itself, so tutorials work in a scene built at runtime.

Right now CYETutorialUI's Awake is empty. The fields TutorialPanel, SimplePanel, HeaderText, ContentText, TutorialImage, OKButton and NextButton are only set if something assigns them in advance. The bonus battle's tutorial canvas is built in code (TutorialPanel, then SimplePanel holding HeaderText, ContentText, TutorialImage, OKButton and NextButton), and nothing wires those references. So they stay null, and showing a tutorial page probably fails as soon as it touches them.

I'll have Awake look the objects up by name with transform.FindChild. TutorialPanel sits under the component's own transform, SimplePanel under TutorialPanel, and everything else under SimplePanel. The Text and Image components get fetched with GetComponent, and the buttons are kept as GameObjects. Finding by name fits how the host already addresses objects, and it ties the names to the hierarchy the builder creates. I shouldn't assign the fields from the builder instead, since that would be a separate wiring path. TutorialPanel is created inactive, and FindChild still finds inactive children. If a name is missing, Awake will throw, which is acceptable because it points straight at the mismatch. A test should start the bonus battle and check that the tutorial shows its pages and advances with OK or NEXT without script exceptions.